The backup window has three problems. If nothing has started yet, it still refuses to close, so the user cannot get out. It reports "Backup Successful" whenever a file with the target name exists, even when the save failed, the SQL Server backup command failed or the user cancelled, as long as an older file sits at that path. And when the source folder path has no trailing backslash, it picks the wrong folder to zip. The window should close freely before a backup begins. It should report success only for a backup that actually completed, and it should zip the chosen folder whether or not the path ends in a separator.

Backup_FormClosing now cancels every close and calls CheckCancel until the worker sets _finished. That flag only means something once the thread exists. If the form is closed before the method that starts the backup thread runs, or if that method never runs, the window can't be dismissed. I want to record that the backup has begun, set just before the thread starts, and guard on that together with !_finished. That way the "only close through a confirmed cancel" rule still covers the running window, and nothing changes after _finished is set.

CloseForm judges success by File.Exists(_fileName) alone. A leftover archive or .bak from an earlier run passes that check even when zipFile.Save threw, when _cancelling stopped the save, or when sql.Execute returned false. I'd rather not delete the target up front, because that would destroy a good previous backup if this run fails. Instead I'll track success explicitly. I set it right after zipFile.Save returns in the non-cancelling branch, and in a new else on the sql.Execute check. CloseForm then requires both that flag and the file's existence. I keep the existence check because a completed command that produced no file still shouldn't be reported as success. The flag is written on the worker thread and read in CloseForm. CloseForm probably runs after the worker is done, but the exact handoff still needs a look.

The trailing-separator trick only works when the path ends in a backslash. "C:\Data\~" yields "C:\Data", but "C:\Data~" yields "C:\", which would zip the parent directory. Path.Combine(pathOfZipFolder, "~") gives "C:\Data\~" in both cases, so DirectoryName is "C:\Data" either way. The comment above it should still read sensibly, though its claim that the dialog branches add the backslash is now just an example.

Tests should pin down these cases. Closing the form before the backup starts must succeed. A failed zip save, a cancelled backup and a false sql.Execute must not show the success message when a stale target file exists. A successful run must still show it. A source folder given with and without a trailing backslash must produce the same archive contents.